The random-variant sound helpers in STSound for bomb, coin, fx_die, fx_die2, fx_dieBoss, life, powerup and shield take pitch-range and volume-range arguments, but they ignore them. Every clip they play comes out at a fixed pitch and volume of 1, whatever the caller passes. So code that wants a random clip with slight pitch variation, or at a quieter volume, gets flat, repetitive audio and has to pick the index itself to get any variation. The pitch and volume ranges a caller supplies should take effect just as they do when an index is given explicitly.

Each random overload, such as the one for the bomb list, picks an index with Random.Range(0, Bomb_legnth). Because the int overload excludes the upper bound, this gives 0 to length − 1. It then forwards to the indexed PlayList_Bomb. The trouble is that it forwards the literals 1, 1, 1, 1 in place of its own pit_start, pit_end, volum_start and volum_end parameters. The same hardcoding is repeated for coin, fx_die, fx_die2, fx_dieBoss, life, powerup and shield. This looks like a copy-paste placeholder that never got wired through. As a result, any pitch or volume range given to these overloads is dropped without notice.

The fix is simply to pass the caller's four parameters through unchanged to the indexed overload, which presumably already turns start/end pairs into randomized pitch and volume. I don't want to duplicate that logic in the random overloads. I also don't want to clamp or reinterpret the values here, because the indexed overload is the single place that should own how the ranges are applied.

One thing to check is what defaults the random overloads declare for these parameters. If they default to 1, existing callers that omit them behave exactly as before. If they default to something else, callers relying on defaults will start hearing different pitch or volume, so those defaults and the call sites need a look. The parameter order must match the indexed signature: index, time, pitch start, pitch end, volume start, volume end. Mixing up pitch and volume would be an easy mistake across eight near-identical methods. Empty lists are not made worse by this change. A length of 0 makes Random.Range(0, 0) return 0, which would already fail in the indexed overload, so that deserves a separate look.

A test should call each random overload with distinct pitch and volume ranges, for example pitch fixed at 0.5 and volume fixed at 0.3. It should then check that the resulting AudioSource pitch and volume match, rather than both being 1. It should also confirm that omitting the arguments keeps the earlier behaviour.